When a podcast download has only just started, opening the download list can fail while it paints that row's progress bar. The bar should show a sliver of fill from the very first bytes and not throw. A download that is a few kilobytes into a file many megabytes long must still display without an error.

The progress bar draw clamps the fill to the left edge at position 0 or below. It clamps to nearly full width at the maximum or above. Between those it computes p_Position * _bounds.Width / _maximum as a long and truncates. For a tiny fraction, such as 1024 bytes of 30000000 on a narrow bar, that comes out to 0. The gradient brush cannot be built with a zero width, so painting throws. Only the middle branch can produce that zero, because the division runs only when 0 < position < maximum.

I could clamp the result to at least 1. A ceiling division fixes it more neatly: adding _maximum - 1 before dividing rounds up, so any positive position gives at least one pixel and exact multiples stay unchanged. The sum stays in long, so overflow is no more likely than before. I will update the comment to explain the rounding. A test should put a just-started download into the list, refresh the view, and assert that no thread exception is raised.